The comments in the popup tests carry internal labels such as "J32-J35, J47" and "(J47)". Those labels mean nothing to someone reading the tests. The comments should describe only the behaviour being tested, so the tests read on their own without an outside list to decode them.

The header comment on PopupTests starts with "J32-J35, J47:" and then describes the start-up popups in the garage, the message of the day, the flash sale, the store's sale and the Samsung reward. The Samsung reward test's comment also puts "(J47)" after its subject. It is unclear what these codes refer to, and the descriptions around them already say what is covered. I will drop the labels, capitalise the first word of the header sentence, and keep all of the descriptive wording. That is better than expanding the codes into explanations, since nothing in the file defines them.

Only comments change, so the tests keep their behaviour. Nothing new needs pinning down, and the existing Facts, such as the soft-currency check, stay as they are. Other test files probably use the same labelling style, so they need a look to keep things consistent.